Several parts of the code check the machine state using names such as Run, Stop, Jog, INIT, HOMING, CARICO_MANUALE, Start, Pause, Recovery, UTENSILE or ASSERVIMENTO_VISIONE. The machine state enum has none of these names, so those checks do not build. The state enum should accept these names. Where a name means an existing controller state, it should compare equal to that state. Every other name should be a new state that does not clash with any existing one.

Today the state enum in Global lists only the StatoCnc* controller states, ending with StatoCncSyncronization. Callers elsewhere use other names for the same states, and they also need a few states the controller does not report. I prefer enum members that alias the existing values over a second enum or a mapping table. With aliases, Run is the same value as StatoCncCut, and Stop is the same as StatoCncStop. Comparisons against the controller's reported state then keep working with no conversion. For the same reason, the standby constant in the other file is defined as the cast of StatoCncFermo, not a literal number.

There are some edge cases. INIT and mOtware both alias StatoCncFermo, and Stop and mSoftStop both alias StatoCncStop. So a switch cannot use two of these names as separate cases, and ToString may return either name. The extra states begin explicitly at Start = 14. I still need to confirm that 14 is above every existing StatoCnc value, so none of them collide. A test should check that each alias equals its counterpart. It should check that every new state differs from all StatoCnc values. It should also check that standby equals (int)StatoCncFermo.